Opening the screens with the material grid or the invoice grid can fail before they show. Their hidden value column is given a width of 1, which is probably below the allowed minimum. The screens should open on every runtime the program runs on, including the one used by the tests.

During grid setup, `dGvMtrl.Columns[7]` and `dGvInvoice.Columns[12]` get a width of 1. According to the comment on the material grid's column, it only holds a value per row and is not meant to be seen. A DataGridView column's `MinimumWidth` defaults to 5, I believe. Some runtimes clamp a smaller width quietly, but others throw instead, probably including Mono, which the test harness runs under. That would abort the setup method, so the grid never finishes its column widths, alternating row colour or `FullRowSelect` mode. I want 5, the smallest value that stays within the default minimum, so the column is still close to invisible.

I could hide the column with `Visible = false`. But other code may read cells by index or rely on the column being displayed, and that needs a look first, so I keep to the smaller change. I should also check whether `MinimumWidth` is raised anywhere for these columns. A test should open both screens without an exception and confirm the two columns end up with a width of 5.